In the skinned mesh combine step of RoleSkinnedMeshCombine, the per-renderer loop builds an index array from the mesh's bindpose count and then never uses it. Remove this leftover so the routine is easier to read and stops allocating for nothing on every renderer it processes.

In the loop, each renderer's sharedMesh is instantiated. Then bindposeCount is read into length, and every boneWeights entry has weight0 through weight3 zeroed. After that, array2 is filled with the identity sequence 0..length-1. Nothing reads array2 afterwards: the weights go back through smr.sharedMesh.boneWeights and subMeshCount is set to 1. The index array is dead code, and so is length, which exists only to size it. Each pass still pays for a managed allocation and a loop.

I delete both and do not try to make the index array useful, for example as a bone remap. The combine already works without it, and adding a remap would change behaviour. The bone weight zeroing and the assignment back to the mesh stay exactly as they are, so output should be identical. A check should confirm that combined meshes keep the same boneWeights and subMeshCount as before. Other places in the file that use bindposes probably deserve a quick look for similar leftovers.